Serializing attached properties to XAML misbehaves, and a few XmlDocumentHelper routines need their contracts pinned down. The property element or attribute gets the namespace of the property's type instead of its owner. An existing property element is looked up anywhere in the document, not under the node being written. A CLR namespace such as "A.B" wrongly matches a mapping for "A.BC". Element values, null attribute values and namespace import should behave predictably, and tests should cover them.

When a property is written today, both the shortcut attribute and the property element take their namespace from nsManager.LookupNamespace(typePrefix). That prefix comes from property.PropertyType, but the name "p:Body.Mass" is built from the owner type, so the namespace and the name disagree. The lookup for an existing property element uses "//" + propertyXamlName, which searches the whole document. It can find another element's property element and use that one, while no new element gets appended under node. GetPrefixFromType uses Contains on "clr-namespace:" + type.Namespace, so a prefix for "A.BC" can be picked for a type in "A.B".

I plan to compute the owner's namespace once, from GetPrefixFromType on property.OwnerType. If no prefix is found I fall back to "default", as the name does. Both the attribute and the element creation will use it. The search becomes "./" so it matches only direct children of node, where the element is added. For the prefix match I'll parse each mapping with CreateNamespaceMapEntry and compare ClrNamespace exactly. That is sturdier than adding a ";" to the substring check, because the parsed form also copes with the assembly part.

Other XmlDocumentHelper routines probably need a look alongside this, and the tests should fix their contracts. GetElementValue, plain and generic, returns an element's text. SetElement creates a missing element and returns true. SetAttributeOrElement updates an existing element in place. SetAttribute with a null value removes the attribute and returns false. ImportNamespaces sets the default and x declarations and leaves an unrelated xmlns:xx in place.